The off-screen parking position `new Vector3(-1000, -1000, 0)` is typed out by hand every place the enemy manager instantiates preloaded or pre-created enemies. Other scripts repeat the same literal, and the bow spawn position is hard-coded the same way. I want these spots to share one definition so the value can't drift between copies and is easy to change later. Behaviour should stay exactly the same.

In EnemyManager, the preload branches instantiate `EnemyData[Index]` at `new Vector3(-1000, -1000, 0)`, then send "SetWait" and add the result to `m_PreloadEnemy`. `PreCreate` uses the same literal before its own "SetWait". ArrowBase's `Remove` moves arrows to that exact point too. If one copy is edited, the "hidden" spot stops being consistent. I'm putting the value in the shared `Common` class as `SPAWN_POS_NO_VIEW` and pointing all three instantiate calls at it. The value stays (-1000, -1000, 0), so nothing the player sees should change.

I'm using a single shared definition rather than a private field on each script, because the arrow and bow code need the same kind of value. The same pass also moves BowManager's `(-405.68f, 8.36f, 0f)` into `Common.SHOOT_START_POS`, and replaces EnemyBase's bare `18` with `ENEMY_TYPE.ENEMY_YUANSHIREN`. I'll leave the `EnemyType - 18` expressions in EnemyManager alone for now. Any other file that still uses the literal (-1000, -1000, 0) needs a search. A test only needs to confirm that preloaded and pre-created enemies still start at (-1000, -1000, 0) and still go into wait state.